Several members that callers use all over the compiler have meaningless names: the check for whether a field can be a constant, the lookup of the diagnostic sink, and the lookup of the owning module. Rename them so the constant-field emit code and its callers say what they do. Behaviour must not change.

The constant-field code first returns false in one earlier case. Then, if LihWrgMHvn.fij4aGQFCBX() is false, it calls ReportField with irVa6s446EH() and Tkx8iTinMg(). In the decimal branch it goes through WQja61UN5vD().e4Y45ycTSXG().DecimalConstantEmitter.ApplyDecimalConstantToField. None of those opaque names says what it does. The uses tell me what they are. Tkx8iTinMg is what the reports are sent to, so it is the diagnostic sink. WQja61UN5vD leads to compiler settings and the decimal emitter, so it is the module lookup. fij4aGQFCBX guards the report, so it checks whether the field can be a constant. I'll rename them to CanBeConstant, FindDiagnosticSink and FindModule.

I am only renaming, not restructuring. The other opaque calls in this file, such as irVa6s446EH, e4Y45ycTSXG and m7vyGV3LWM, keep their names for now, because I don't yet know enough to name them well. Every declaration and every caller has to follow, including operator descriptors, delegate proxies, iterator weaving and wrapper types. Interface members such as HhBaotKT1xM and IJGaoQrjje9 probably need their implementations renamed in step, or the build fails. A clean build is the main check. Existing tests for the error paths and for decimal constants should pass unchanged.